The controller picker's drawing code hard-codes a 30 px row pitch for both the scroll content height and each row's position. Any other place that uses the shared picker row spacing can drift out of step with it. The rows should follow one shared spacing value.

Right now the picker sizes its scroll content as `controllers.Count * 30` and places each button at `i * 30`, drawing it 28 px tall so there is a 2 px gap. The comment records this as 28 px rows on a 30 px pitch. `KalControllerPickerGeometry.RowHeight` probably already carries that pitch for other picker sizing, such as working out the menu height. If so, the two magic 30s are a second copy that can quietly disagree with it. I'll use `RowHeight` for both the content height and the row y-offset, so the scroll extent and row placement always match each other and the shared geometry.

I'm leaving the drawn 28 alone. It is the button's visual height, not the spacing, although the name `RowHeight` for what is really a pitch is a little confusing next to the comment. I need to confirm `RowHeight` is 30 so the layout doesn't shift. If it is an int, the multiplication still feeds `Mathf.Max(1, …)` fine, and an empty controller list still gives a height of 1. A test should pin down that the content height equals count times `RowHeight` and that row i starts at i times `RowHeight`.